The CfmUI dialogs still reference the old XLTEK and NatusUIControls namespaces for shared controls and utilities, such as VistaCheckButton, EditVistaButton and the Miscellaneous helpers. Those libraries now live under RENTAVIA and ZalrorioUIControls. Until every reference points at the new namespaces, and imports that are no longer needed are dropped, the UI project will not build against the current libraries.

In this dialog the code imports XLTEK.Utilities.Logging, XLTEK.Utilities.Miscellaneous and XLTEK.NatusUIControls.Utilities. It also fully qualifies XLTEK.WinForms.VistaButton types in two handlers. buttonDisplayPatientIdentity_CheckedChanged type-tests and casts the sender to VistaCheckButton. editbuttonCfmStandardMarker_KeyPress uses an "as" cast to EditVistaButton. Once the XLTEK assemblies are replaced, these references stop resolving. The casts would not simply fail at runtime, because they would not compile at all. The controls the designer creates will be RENTAVIA types, so the type checks have to name the same namespace or the handlers do not compile.

I will do a straight rename rather than add aliases or shim types, and leave the handler logic alone. The logging and NatusUIControls utility imports probably have no remaining uses here, so I will drop them, and Miscellaneous becomes RENTAVIA.Utilities.Miscellaneous. The same rename has to reach the other dialogs, custom controls and designer files: VistaButton and PanelEx move to RENTAVIA, and NatusUIControls moves to ZalrorioUIControls. I still need to grep the whole project for leftover XLTEK or Natus strings. A build is the main check. A quick test should also confirm that toggling the patient-identity button still updates CommonUserSettings.PatientIdentity.